When the server reports that a player's castle has been exiled (burnt down), the client should tell the player and let them rebuild it. Today that flow has no end-to-end coverage. A test is wanted that pushes the exile for the player's own tile and sees the message. Pressing Go should rebuild the castle at the same position and return the game to the map.

The receiver handles the 2511 push. When the pushed coordinates match the player's posX and posY, it calls MapDatabase.Exile. Any other tile is treated as another lord's castle and removed with RemoveMapData. The player's side then shows a dialog, and its Go button asks the server to rebuild (2542). The server builds the castle again and the game goes to the map. I want a test in the caravan-and-castle move tests that drives this loop through the real server rather than calling the database directly. It will post the push to the test server's HTTP /push endpoint with x 300 and y 400. This assumes the logged-in player stands at that tile; that needs checking.

The test should pin down several things. MapDatabase.isExile becomes true. The server's "exile" state reads 2. The dialog's MsgLab shows "Your castle was burnt down. Build it again on the map." After clicking Button0, isExile clears and the fsm state becomes 3. The server's exile state goes back to 0, and the player's posX is still 300. Cleanup goes in a finally through WorldMapTests.LeaveMap for DialogView and AlertView, so a failure does not leave dialogs open for later tests. The other-lord branch would deserve its own test later.